The game scene starts with no world view. No camera renders the map, no audio listener hears it, and there is no light, fog or seasonal post-processing. The player cannot zoom with the scroll wheel either. When the game controller builds the scene, it should also set up a main camera that zooms with the scroll wheel, a listener that follows what the camera looks at, and the animated light, fog and post-processes. Other code should be able to reach the camera.

Today the game controller makes a HUD transform and then creates the cursor controller and the HUD widgets through ViewFactory. Nothing builds the scene's camera, its listener, the post-processes, the light or the fog. The game therefore has no tagged main camera, and other code has no single place to find one. I'll add a CreateWorldView step that runs before the cursor and HUD are created, so the camera exists by the time they set up. It creates the CameraController under the controller at local z of -20, which matches the far end of its zoom limit. It then adds a Camera to the same object and tags it "MainCamera". The Camera and the CameraController are exposed as properties next to GameServices, so other views can reach them from GameController.Instance without scene lookups.

I put the Listener3D under the camera at local z of +20 so it sits on the ground the camera is looking at. Audio then follows the view point rather than the lens. Zooming moves the camera and the listener with it. The post-processes, light and fog animators are created under the controller. The test expects PostProcessesAnimator to end up parented to the main camera's transform, so probably that animator re-parents itself; I still need to check this. The test should pin down several things: scrolling sets zoomFactor to 0.5 and halves the listener's local position; the seasonal animator bool is set; the light goes to 0 and back to 1 as the mode button toggles; and the glades fog material is a copy, not the biome default.